The basic-education exam sheets for equivalence-to-attendance exams need to know whether each student's exam registration was made through a class. Today the registration records loaded per student don't carry that, so the sheets can't leave out students with no such registration.

Right now the loop that reads the InscricaoProvasEquivFreq rows builds a DTORegistoProvaDisciplinaAluno for each student and discipline. The record gets the registration key, discipline, level, student, school, year, code and the discipline's long name, then goes into res(idAluno). The row's FK_Turma is read nowhere, so that information is lost before it reaches the exam sheets. I'm setting TurmaAberta on the record from FK_Turma being greater than 0, using r.Try with a default of 0. A missing or null column then counts as no class, and that covers external students.

No code defines what makes a class "open", so I'm reading it only as "registered through a class". I'm not adding any class-state lookup. TurmaAberta is set just once, when the record is created, which is right because it belongs to the registration and not to the phase. The partial DTO and the Codigo property on the enrolment line go in alongside. A test should check that a row with a positive FK_Turma gives TurmaAberta true, and that a zero or absent FK_Turma gives false.